The Ambience scripts use misleading local names. In the murder event, the random number that picks which weapon is handed out is called `random2`, and other events have similarly confusing names. Rename them so each name says what it holds, without changing behaviour.

In the murder event, `Common.gRandom.Next(0, 11)` produces a value that only feeds the `switch` choosing the weapon to give, for example `WeaponHash.Pistol` for case 0. Calling it `random2` tells a reader nothing and hints at a `random1` that matters. Renaming it `weaponNumber` makes the switch read clearly. The range, the cases and the ordering around `BlockPermanentEvents` and `MakePersistent` stay as they are.

The same cleanup applies to the sibling Ambience events. Their vehicle index is named `myPedNumber` and becomes `myVehicleNumber`. In the drive-by event, the driver who shoots is labelled `victim` and the pedestrian is labelled `perpetrator`, so those two get swapped. There, I have to keep the blip, persistence and wander calls on the same peds as before, not merely swap the identifiers. The towing-style `towHomeSpawn` in the ambulance event also becomes `ambulanceSpawn`. This is a pure rename, so no test should see any difference; a build plus a quick in-game spot check of each event is enough.